The asset loading code reports progress to its load tracker under several different names. One part of the loader says "advance progress", another "add loaded", and a third "add completed steps". Setup and per-frame ticking also use calls whose names say nothing about what they do. Readers cannot tell whether these are the same operation, which makes the rule "every bundle adds exactly its share toward the total" hard to check. I want one consistent, descriptive tracker vocabulary across all of the loader's partial files, with no change to how progress is counted or displayed.

In this part of AssetsManager, each bundle-kind branch follows the same steps once its load request succeeds. It stores the loaded asset in the right field or list and calls loadTracker.AdvanceProgress(1). It logs "Loaded asset bundle:" with the bundle name. Except for the keep-alive pack, it unloads the bundle with the second argument false, then decrements pendingFolderIndex. Other partial files report the same event as AddLoaded(1), or AddLoaded(4) for a story asset pack. The queue setup reports skipped, already-loaded entries as AddCompletedSteps(1), and sets the total with SetTotalSteps. The tick in Update and TickAssetBundleManager calls DPCGELIJHMN, and ResetDownloadTracker calls CLCIIEFAIHD, whose purpose is unclear from the name alone.

The setup comment states the contract: progress is completed steps measured against downloadQueue.Count plus extraSteps, and every branch must add exactly its share. With three spellings of "add steps", I cannot confirm from the call sites alone that they all feed the same counter. That is the real need. The behaviour probably is already consistent, but it cannot be checked.

I am moving every call site onto the tracker's own names. Completed work goes through AddCyclesTimerZero. The batch total is set with SetBatchSizeClear. The per-frame call is TickAndProduceReset. The reset becomes SetBatchSizeClear(0), which states directly that it means "empty batch". Another option is to keep AdvanceProgress as the canonical name and make the others forwarders. But that keeps several names alive for one operation, which is exactly what causes the confusion. Going by its name, AddCyclesTimerZero does more than increment: it probably also zeroes some timer. I still need to read the tracker to confirm that calling it on every branch is fine, including the skipped-entry path in the queue setup, which formerly used AddCompletedSteps.

The amounts must not change. Each bundle here adds 1, and the story asset pack elsewhere adds 4. The comment there explains that this weighting is deliberate. Ordering within each branch should also stay as it is. In the two headers-pack branches, the progress call comes after the log message and after the story headers are registered. In every other branch, it comes right before the log message. The failure paths that return false do not add progress, and I am not touching them. The same goes for the keep-alive pack, which is kept loaded via persistentBundleNames instead of being unloaded, and for the profile pack's RegisterProfilePackStrict guard.

Beyond this file, the tracker class needs to expose these names, and any leftover callers of the old names need updating so nothing still compiles against a removed method. The view-manager file, the queue setup file, and the file holding Update and ResetDownloadTracker all change in the same way. I should search the project for AdvanceProgress, AddLoaded, AddCompletedSteps, SetTotalSteps, and the two opaque tick and reset methods to make sure no caller is missed.

A test should pin down the counting contract. A queue of N entries plus extraSteps should reach exactly the total when everything loads, whether entries are loaded fresh or skipped as already present. A story pack should contribute 4 and every other kind 1. A failed request should not advance progress. After ResetDownloadTracker, the batch should be empty. The test should also run a few ticks through Update to show that progress reporting behaves the same as before.